The class that hands out placeholder IDs for unsaved rows is named ZenriniaryIdProvider. The name is a garbled form of "temporary", so it hides what the class does. The fields that hold it and the comments around it (one Italian comment says "zenrinianeo") repeat the same garbling. This makes the code harder to read and to search. I want the class and its usages to say "temporary" throughout, with no change in behaviour.

Several edit dialogs and grids hold a readonly ZenriniaryIdProvider field. They call GetNextId() on it to give new, duplicated or copied rows an ID before they are saved. Some dialogs seed it at -1000, such as the reclassification schema dialog, the band shift demand rule dialog and the planning rotation profile dialog, so that copied items get negative IDs that cannot clash with positive saved IDs. The others use the default constructor. Nothing is wrong with how it behaves. The word "zenriniary" is simply a corrupted "temporary", and it spreads into field names like _zenriniaryIdProvider and into comments, including the Italian "ID zenrinianeo", which should read "ID temporaneo".

I rename the type to TemporaryIdProvider and every field to _temporaryIdProvider, and I fix the comments to match. I do not add an alias or an [Obsolete] shim. All the callers are in this codebase, so a plain rename is cleaner. The constructor arguments stay exactly as they are, -1000 where it is given now and the default elsewhere, so the IDs handed out do not change. The class definition and any remaining references still need a search across the solution, because more files are affected. A build is the main check. An existing test of the provider's sequence, if there is one, should still pass once it uses the new name.